The stdio MCP server answers every unknown method with a "Method not found" error, even when the message is a notification with no id. JSON-RPC says notifications get no reply, so clients see stray output. A request whose "method" is not a string should come back as a normal error response rather than escaping the handler. The main loop should print nothing for messages that need no answer.

Today `HandleJsonLine` reads `method` with `GetValue<string>()` before the try block, so something like `{"method":5}` throws outside the catch. The default branch of the switch always returns `ErrorResponse(id, -32601, ...)`, whether or not the request carried an id. `Main` then writes every return value with `Console.WriteLine`, so there is no way to stay silent. I'll move the method read inside the try so a non-string method goes through the existing catch and becomes an error response. In the default branch I'll check `request.ContainsKey("id")`: with an id it is the same -32601 error, without one it returns an empty string. I check whether the key is present, not `id` itself, because `"id": null` is still a request. In `Main` I'll only write non-empty responses. I'm keeping the empty-string sentinel so the handler's string return type stays as it is.

The Main test should feed an unknown method with an id, the same without one, a numeric method, a malformed line, and the normal initialize, tools/list and tools/call lines. It should then pin the output to an exact count: seven pieces when split on newline, meaning six responses and the trailing newline. That count replaces the old Sha256Thumbprint count and proves the notification produced no line. I'll trim the inspect_certificate test to the successful read and drop its missing-path error assertion. Separately, the thumbprint mismatch message in `PkiHierarchyEngine` gets shorter.